Several test files for the game scene each carry their own copy of the same setup: loading SampleScene quiet (spawner off, starting enemies cleared), finding the player, and placing an enemy from the scene's prefabs. The run tests keep one copy in a helper class, the combat tests call unqualified versions, and the effects tests go through another helper. The copies can drift apart, and it is unclear where a new test should take its setup from. There should be one shared set of arena helpers that every scene test uses, and the tests should behave exactly as they do today.

In this file, the internal static class `Run` currently does two jobs. `QuietArena(prefsJson, seed)` builds a `Game` on SampleScene, plays a frame, disables the `WaveSpawner`, destroys every `EnemyHealth`, and plays another frame. `Player()` finds the object tagged "Player". Next to these sit the run-specific helpers: `Kill`, which instantiates the "Chaser" prefab beside the player, disables its `EnemySimpleChase` and kills it one frame at a time, plus the reward-card helpers. The combat tests call an unqualified `QuietArena`, `Player` and `Place`, and the effects tests have `EffectsScene.Quiet`, `.Player` and `.Place`. Three files each hold their own version of the same arena setup.

I want one home for this, so I'm adding a separate `Arena` class. `Quiet(prefsJson, seed)` keeps the body of `QuietArena` and its defaults (null prefs, seed 1), so the seeded card test and the input-binding test, which passes prefs, keep their meaning. `Player` becomes a property, because it reads as a value at every call site. `Place(name, at, still)` merges the existing placement helpers into one. Some callers want the enemy frozen and others may want it to chase, so stillness is an explicit flag that defaults to false. The combat and effects callers pass `still: true`. I'm inferring from the shurikens and dodges hitting a fixed target that their old `Place` helpers disabled the chase, but I should check those helpers before I delete them so I don't quietly change what those tests do. The flag uses `TryGetComponent`, so a turret or duelist without `EnemySimpleChase` still places fine.

The other option was to leave `QuietArena` and `Player` in `Run` and have the other files call `Run.QuietArena`. That ties combat and effects tests to a class whose summary describes run mechanics: kills, the reward cards on screen. The arena setup is not run-specific, so it moves out. `Run` keeps `Kill` and the card helpers.

`Kill` could call `Arena.Place("Chaser", …, still: true)`. It still instantiates the prefab itself and disables `EnemySimpleChase` directly, since it needs the component anyway, and I'm keeping its behaviour byte-for-byte. The one edit it needs is the default position, which now reads `Arena.Player.transform.position`. Its summary comment also still describes the class as sharing "a quiet arena" and "the player", which stops being true once those move, so I should trim that wording.

The rest of this file is mechanical. Every `Run.QuietArena(...)` becomes `Arena.Quiet(...)`, and every `Run.Player()` becomes `Arena.Player`. That includes the Determination hit, the combo-fraction theory, the XP theory, and the rolled-cards test that stores the player in a local. In the other test files, the unqualified calls and the `EffectsScene` ones switch over the same way. Once nothing references `EffectsScene` and the combat file's local helpers, those should go, and I need to check that nothing else still uses them. The new file needs `System.Linq` for `First`, plus `TopDown.Enemies` and `TopDown.Spawning` for `EnemyHealth`, `EnemySimpleChase` and `WaveSpawner`. I should also check whether this file's own usings become unused after `QuietArena` leaves. `Kill` still uses `First`, `EnemyHealth` and `EnemySimpleChase`, so most of them stay.

No new test is needed. The existing suite is the check: every assertion on score, combo, souls, XP, level and the parry and dodge timings should pass unchanged. The case most likely to catch a mistake is the parry theory, where the turret placed through `Place` has to behave as before, since `still` only ever disables a chase component.